The animation in this action never starts when the mouse comes close to the line. Only the TriggetEnter flag can start it, so the distance check and needDistance do nothing. The animation should start when the mouse is within needDistance of the line, or when TriggetEnter is set.

The action computes `distance`, the perpendicular distance from the mouse to the line ax + by + c = 0, using the coefficients from UrovnenieIndex. The check that follows is `(distance < needDistance.Value && TriggetEnter.Value) || TriggetEnter.Value`. That reduces to `TriggetEnter.Value` alone, so the distance is computed and then thrown away. I could require both conditions with AND, but then TriggetEnter would no longer work on its own. The outer `|| TriggetEnter` shows the flag is meant as an independent trigger. So the condition should be proximity OR the flag.

The comparison stays strict, so a mouse exactly at needDistance does not trigger. If both line coefficients are zero, the denominator is zero. The distance then becomes NaN or Infinity, the comparison fails, and only TriggetEnter can trigger, which is acceptable.

A test should check these cases:
- TriggetEnter false and the mouse inside needDistance: the Animation is enabled.
- TriggetEnter false and the mouse outside needDistance: it is not enabled.
- TriggetEnter true: it is always enabled.